The debug shortcuts that kill or respawn a player use holding K or R plus a digit key, and they compute that key as a cast of the slot number with a magic 48 added. This is hard to read and needs a comment to explain it. The same goes for the helper that returns local wall-clock time, which stores the result in two temporaries for no reason. The behaviour should stay exactly the same, but the code should state its intent plainly.

In the kill and respawn debug loops, each player's digit key comes from (KeyCode)player.myint + 48. It works only because KeyCode.Alpha0 is 48 and the cast binds before the addition, and the comment has to explain both facts. I'd rather write KeyCode.Alpha0 + player.myint. An enum plus an int gives back the enum, so the values match and nobody has to remember the 48. It has to change in both places, kill and respawn, so the two stay the same. The edge cases stay as they were: inactive slots are still included. A myint of 10 or more would run past Alpha9, as it already does. Both forms return the same KeyCode, so I only need to shorten the comment and drop the part about cast binding.

The time helper puts System.DateTime.Now in myRelease and its formatted string in display, only to return it. Returning Now.ToString("HH:mm:ss") directly is clearer and keeps the format. A check should confirm that slot 3 still maps to Alpha3 and that the timestamp format is unchanged.